In GuestHideAndSeekController, the SetGuestLayerAndOrder method uses the local names render, render1, group and group1 for the renderers and sorting groups of the guest skeleton and its lightrays. From these names you cannot tell which object each variable belongs to, so the sorting logic is hard to follow and easy to get wrong when editing. Rename the locals so each one clearly says whether it is the guest or the lightrays. The method's behaviour must stay exactly the same.

SetGuestLayerAndOrder gets a Renderer from _GuestSkeleton and another from _GuestLightrays. When a layer string is provided, it gives both the same sortingLayerName. It sets the guest's sortingOrder to order and the lightrays' to order - 1, which keeps the rays drawn just behind the guest. It then does the same for the two SortingGroup components. The names render versus render1 and group versus group1 hide which one is the skeleton, and the whole point of the method is to keep the two objects apart.

I'll rename the locals to guestRenderer, lightraysRenderer, guestGroup and lightraysGroup, so the reader can see the owner next to each assignment. I'm keeping this to a rename only. It is tempting to also null-check the lightrays components, because each block only checks the guest component. That would change behaviour, though, and it belongs in its own task. I'll leave it alone and make sure the renamed code reads the same as before. The null checks stay on the guest components, the empty-layer skip stays, and the offsets stay at order and order - 1.

These are method-local variables, so nothing else in the project refers to them and no other code needs to change. The only thing a test could check is that behaviour is unchanged. After a call, the guest renderer and sorting group should have the given layer and order, and the lightrays should have the same layer and order - 1. A null or empty layer should leave the existing layer names alone.